The tuner test covers the early sessions and the "tuned" prompt, but nothing checks what comes after. A later session should offer the rate gate, and rating from it should open the Play Store listing, be remembered, and close the window. That flow needs test coverage.

The existing test drives TuneAllStrings with staged PlayerPrefs such as sessionCount, ProAccuracy and TunedPreviousTime. It checks that the YSTuned prompt appears under Canvas/Fullscreen and that TunedPreviousTime gets written. Nothing yet exercises the step after that prompt. The rate gate is the screen that turns a tuned session into a store visit, and it is probably easy to break without anyone noticing. I want the test to carry the story one session further.

I'll stage a sixth session with sessionCount 5, ProAccuracy 1 and TunedPreviousTime 5, so the tuned prompt counts as shown in the previous session. I'll tune once and assert that RateWindow.rateWindow is set. Then I clear Application.openedUrls and use Engine.Run to call Rate on RateGate(Clone). The test should pin down the exact store URL as the only opened URL, Rated stored as 1, and rateWindow back to false. Clearing the URL list first keeps earlier opens from leaking into the assertion.